Running an online scan with --disable-cloud-analysis still requires a password, even though that mode never signs in to the authentication server. Users should be able to omit the password when cloud analysis is disabled. It should remain mandatory for normal online scans.

Right now the command-line parser marks Password as Required, so it rejects the command before any mode is chosen. HandleParsedFlags then copies flags.Password straight into the result with no check. RunOnlineLogic always calls CreateAccessControlCredentials, even when DisableEvidenceCloudAnalysis is set. I can't simply drop Required = true. That would let a normal online scan proceed with a null password, and it would fail later during authentication instead of at argument parsing. So the requirement belongs in HandleParsedFlags, alongside the other ThrowIfNull checks.

In HandleParsedFlags, I make the check conditional. If flags.DisableEvidenceCloudAnalysis, or the configuration's DisableEvidenceCloudAnalysis, is true, the password passes through as given, possibly null. Otherwise, ThrowIfNull("Password") applies. In both RunOnlineLogic variants, credentials become null when cloud analysis is disabled. Whether CloudScanExecutor accepts null credentials still needs a look. The option docs change to match. Tests should pin three cases: a missing password with the flag set succeeds, a missing password without the flag throws, and the flag enabled only through configuration also succeeds.